The scan-completion callback and its registration rely on bare numbers: the error code 0 for success, -1000030 for a user cancel, and 1 for the callback type passed to SetNotifyFunction. Readers cannot tell what these mean, and a change to the engine's values would silently break cancel detection. The code should use the engine's named error codes and callback type.

NotifyFunctionTaskEnd treats any taskErr other than 0 as a failure, then resets that to a cancellation when the code equals -1000030. Registration passes 1 as the callback type to SetNotifyFunction. The behaviour is fine, but two of the three meanings sit only in a comment. I will compare taskErr against (int)BOTError.BOTErrors_SUCCEED and (int)BOTError.BOTERROR_USERCANCEL, and pass (UInt32)BOTEngineWrapper.BOTCallbackFuncType.CBT_TASK_END for the type. I'm adding no constants of my own. The casts are needed because taskErr is compared as an int and the registration parameter appears to be unsigned. The comment gets reworded to name success and user cancel.

I still need to confirm that BOTErrors_SUCCEED is 0, BOTERROR_USERCANCEL is -1000030 and CBT_TASK_END is 1. If any differs, behaviour changes and the task-end callback could stop firing. A test should pin three cases: success leaves IsFailed false, user cancel sets isCancel and clears IsFailed, and any other code sets IsFailed.